The posting form (frmKnjizenje) has many toolbar and grid features that no test covers: manual entry of a line in the grid, editing a line in the pop-up, unlocking the grid, deleting selected lines, clearing the voucher, renumbering a posted voucher, choosing the voucher number, filtering and summing lines, hiding columns, find and replace, posting settings, the monthly VAT return and adding a document type. Manual entry is also broken under Mono: the grid doubles the new line. Each feature should have a test, and manual entry should produce exactly one line that can be saved.

Today, starting a manual line in frmKnjizenje turns on AllowUserToAddRows. It then makes cell 5 of the grid's NewRowIndex row current and writes default values into that placeholder row: an empty document type and "0.00" in the amount columns 19 to 24. On Mono, a bound DataGridView's new row is duplicated once it becomes the current row. Manual entry then ends up with two rows where there should be one. A second path later in the form has the same problem. It also jumps to NewRowIndex before filling the line from Nalog1.

Rather than depend on the grid's placeholder row, I add a real row to the DataTable behind DataGridView2. I then make cell 5 of the last row current and fill in its defaults through CurrentRow. This works the same on both runtimes and keeps the line in the bound table, where saving reads it. Another option is to keep AllowUserToAddRows and work around the duplicate afterwards. That means guessing how Mono behaves, and the user would still see a flicker or a stray row. One thing needs checking: Rows.Count - 1 is only the new line if AllowUserToAddRows is off at that moment. I will look at where else the form switches it on, because otherwise the last row would be the placeholder again.

With that in place I can test manual entry. ManualPostingInTheGrid makes the button visible, clicks it and fills the document type, number, account and debit. It answers no to the prompt and saves. The test checks for the "privremeno spremljen" message and for exactly one row in the temporary journal, numbered "U PRIPREMI". Several toolbar buttons are hidden by default, and PerformClick probably does nothing on an item that is not available. So each test makes its button visible first.

The tests share global state. Uredjivanje_Stavke probably records whether a line is being edited, and a value left over from one test could send the next test's save down the edit path. So the setup sets it back to 0. The fixture that writes a posted voucher header also sets partnersifra to "0". That is probably a bogus partner code that disturbs lookups when the voucher is reopened or renumbered. I will stop setting it and leave the field empty.

The other tests each pin one outcome. Editing in the pop-up changes only the 1330 line to 120.00 and updates the total label. Unlocking makes column 18 editable, enables Button15 and shows "otkljucana". Deleting the selected middle line leaves 1330 and 4320. Clearing the voucher empties both the table and the grid. Renumbering changes the brojnaloga in both the lines and nalozi to 7. Picking the voucher number switches Label3 between "2" and "U PRIPREMI". Filtering by KONTO gives one row that sums to 17,00, and summing two selected rows gives 117,00. A right-click on a header sets KolonaTrazenje, and the column can then be hidden. Find and replace changes 432 to 433, and the stavke replacement changes 1330 to 1339 and refreshes the account name. The settings dialog writes ALAT_AUTOMATSKO to the ini file. The VAT return for the chosen month books the 109 lines to 2700, 4700 and 4790.

For a new document type, the test inserts the record straight into the schema database as frmDokumenti would. It then checks that closing that form reloads Combo2 in the posting form. Amounts are compared in the bs-Latn-BA format the setup sets, with a comma as the decimal separator.